When the game is torn down back to a clean state, for example when returning to the main menu, the menu categories keep whatever transient state they had. Leftover category state can then show up in the next session. A hard reset of the menu should leave every category in a fresh state too.

Today CanvasMenu.HardReset clears lastItemNetIDShownForComparison, hides the black overlay, pops gameState_usingMainMenu from the stack, marks the blessing container dirty, and disables the component. It never touches the individual categories in game.dict_categories, so anything they hold survives the reset. The fix is to call each category's own HardReset from inside CanvasMenu.HardReset. Every caller of the menu's hard reset then gets clean categories without having to know about them. The alternative is to have each caller loop over the categories itself, and that would probably be forgotten somewhere.

The category HardReset probably needs to exist, or be checked, on the category type. It should not reach back into CanvasMenu or change dict_categories while the loop is running. In the teardown caller, the alert box also needs a hard reset right after the menu. The prompt that asked to return stays visible until the screen is black. A test should open a category, change its state, call HardReset, and check that the category comes back in its initial state.